Several local variables in this file have names that do not match what they hold, which makes the detection, pathing and intercept code hard to follow and easy to misread. Examples: two directions called "opposite" are really the clockwise and counter-clockwise neighbours, a value taken from the counter's active load-out is called "altitude", and an interception order is called "drone". I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, so that future changes to these routines start from code that reads correctly.

Every name I want to fix is a method-local, so this is a rename with no change to logic. In the radar and sonar encounter checks, the first entry of `Orders` on a sea counter is stored as `tobe_sm`, `tobe_sm0` or `tobe_sm1` before being passed to `ApplyRadarModifiers` or `ApplySonarModifiers`. The name is unclear. The value is just the counter's current order, so `order`, `order0` and `order1` fit better, and the 0/1 suffixes still match the side index passed as the last argument.

`GeneralPath` is the worst case. It stores `dir.Clockwise()` and `dir.Counterclock()` in `opposite1` and `opposite2`. They are not opposites of `dir1`. They are the two adjacent directions tried when the line does not cross the primary one. Anyone reading `opposite1` would get the geometry of this fallback wrong. I'll call them `clockwise` and `counterclock` to match the methods that produce them. The step direction picked on each pass, now `intracant`, becomes `next_dir`, because it is the direction handed to `IsHex` to find the next hex. The intersection order, the two `return false` exits and the range check before `path.Add` all stay as they are.

In the intercept setup, the new `AirMission` built from `mission` and `intercept` is named `drone`, but it carries `_logic.InterceptCode` as its flight, targets `intercept.Target` and flags it INTERCEPT. `intercept_order` describes it. I have to keep it separate from the existing `intercept` parameter, which is still used to fill `To`, `Target`, `Thex` and `Tidx`. A name like plain `intercept` would clash. In the assertion helper, the range from `mission.From` to `intercept.From` is called `turnaround` but is asserted as `(Travel ...)`, so `travel` lines the variable up with the fact it feeds. The format string itself does not change, so the rules engine gets the same input.

The two air-load counting routines store `counter.Active` in `altitude` and then index `ac.LoadOuts[altitude]`. That value picks the active load-out set, not an altitude, so I'm renaming it `active` in both. The two routines stay near-duplicates that differ only in `>` versus `<=` against `range`. Merging them would be a real refactor, and I want this change to stay behaviour-neutral, so I'm leaving that for later.

Edge cases are about scope, not runtime. Before each rename I need to confirm the new name does not already exist as a local, parameter or loop variable in the same method, since C# rejects locals that shadow enclosing locals. This applies to `order` in the radar block, `active` in the load loops, and `next_dir`, `clockwise` and `counterclock` inside `GeneralPath`. A field of the same name would compile but could mislead, so it is worth checking the class members too. Nothing outside these methods refers to these locals, so no other file should need touching.

For verification, the build has to succeed, and existing behaviour should be unchanged. A useful check is a path test through `GeneralPath`: a straight run along `dir1`, plus one where the line forces a step to the clockwise or counter-clockwise neighbour, comparing the hex list with what the current code produces. An interception setup test should also confirm the inserted mission still lands at index 0 with the same target, flags and path.